The abstract base class for cell searchers is named MimeType. That name says nothing about what the class does: it decides whether a cell matches a search value and acts on each match. Anyone reading the cell search code, such as EqualityEnum and its column and row helpers, is misled into thinking it deals with content types. The base type should carry a name that says it searches cells, and every place that uses it should read consistently.

The search helpers in this file walk a range with wrap-around. EqualityEnum scans forward down each column, otherwise along each row, and it covers the used sheet when no range is given. They take the searcher as a parameter typed MimeType. That is the abstract base whose ClearOrderBy decides whether a cell matches and whose ExecuteNext can stop the scan. The name is unclear and unrelated to that job. I am renaming the class to TCellSearcher, which fits the T-prefixed style of TXlsCellRange and TCellAddress. I am updating the signatures of EqualityEnum, SearchByColumns and SearchByRows to match. The class is internal and the file holding it is being moved, so the rename stays inside the assembly.

I prefer a plain rename over adding an alias or a wrapper type, because no outside caller can depend on the old name. The behaviour and the members stay exactly as they are, including the constructor arguments, ReadEntry, and the field names. Other subclasses and callers that construct or reference MimeType still need a look and must be updated, or the build will fail. That failure is the main check. Existing search tests, covering both forward and row-wise order, should pass unchanged and confirm the same matches in the same order.